Uploading images from the page can leave the app stuck. With no files picked, a loading spinner still appears. When an image upload fails on an HTTP error or an exception, the page is never told. Failures should reach the page, and no spinner should appear when there is nothing to upload.

Today `UpLoadImage` calls `IProgressHUD.show` before it even checks whether `mediaFiles` holds anything. When the list is null or empty, the spinner still goes up, and probably nothing in that path dismisses it. So I move the `show` call inside the branch that actually starts uploading. The HUD then only appears when work begins.

The two failure callbacks, one for the HTTP code and one for the exception, fill in `back` with `Failed` and sign it with `JSSignHelper.MakeSign`. Neither then hands `back` to `action`, so the page waits forever. I invoke `action` right after signing, matching what the other paths probably do. I keep the existing `count++` and the check that moves on to the next item in `list`, so one failure does not stop the remaining images. That also means the page may get one answer per failed image, which I should confirm it tolerates. Whether the HUD gets dismissed on failure still needs a look. A test should pin down that an empty pick shows no HUD and that a failing upload yields a signed failed answer to the page.